Tests that need the Modern sales screen set it up by hand. They flip ActiveSalesScreen to 1 on whatever workstation the session logged in on. Other suites do the same for the sales-order screen and the kiosk. The seed data already has workstations configured for these roles, POS-02 for Modern/sales-order and KIOSK-01 for the kiosk. The tests should run on those seeded workstations as they are set up, not on a patched one. That way they exercise real configuration, stay consistent with each other, and don't drift when the seed changes.

Right now each Modern-screen test in this file opens main and then writes GlobalPM.Instance.Workstation.ActiveSalesScreen = 1 before sending the Sales screen change. The test then looks for a single SalesScreen in the dock. The pole-display test does the same on its local global before building a Modern_PoleDisplay. This mutates the logged-in workstation's entity in memory. It gets the tests to the Modern screen, but the workstation they use is not one the seed describes as Modern. Any other setting that a Modern workstation would carry (drawer rules, printer layouts, second-screen flags) stays whatever the default workstation had.

The seed already defines POS-02, and other suites are moving to it. The estimate test drops its manual ActiveSalesScreen and DrawerMustBeOpen overrides. That suite's work-order history assertion changes to expect workstation name "POS-02". The open-work-orders test loads POS-02 in place of setting ActiveSalesOrderScreen, and the kiosk helper loads "KIOSK-01" in place of setting ActiveSalesScreen and SpeedMenuId. Another test looks POS-02 up from the seed and no longer creates it. So the consistent move here is to call POSQuickRefreshCacheDataUtil.LoadWorkstation(GlobalPM.Instance, "POS-02") at each place that currently pokes ActiveSalesScreen. I'd rather not keep setting the field and only rename the workstation. Going through the loader means the workstation the test runs on is exactly what the app would pick up from the cache.

Ordering matters. The load has to happen after OpenMain, because login probably sets GlobalPM.Instance.Workstation. It also has to happen before TestSession.Send(main, POS_ScreenChangeEnums.Sales), so the screen choice reads POS-02's setting. In the past-sale test, PastSale(1, 3L) runs before the load, as it runs before the current assignment. Whether the past sale records the original workstation is worth a look, but it shouldn't affect which screen opens. In the inventory-group test, LoadInvGroup stays before the workstation load. I need to confirm LoadWorkstation doesn't reset the inv group in a way that matters.

The pole-display test needs more than the swap. The Modern display path apparently depends on the workstation's second-screen setting. I can't assume POS-02's seed value there, so after loading it I set global.Workstation.EnableSecondScreenDisplay = true explicitly. I'll reword the comment to say this is the seed's Modern workstation with its second screen turned on. The earlier Pivot part of that test runs before the load and keeps the original workstation. The load is the only step that switches workstations mid-test.

Each test should still pin down the same outcome: after the Sales change, the dock holds exactly one SalesScreen, via the existing .Single(). If POS-02's seed ever stops being Modern, these tests should fail loudly, not pass by forcing it. The receipt-layout assertion in another suite now filters by WorkstationId too, which suggests that layouts are per workstation and switching matters there. I'll check that nothing here relies on the default workstation's printer layouts.